The visual editor cannot yet do several small lookups that its frame selection and its element creation from a visualization's toolbox item rely on. From the editor side, I need to find the application an object belongs to, the project's single application when there is exactly one, the version of the visual elements in use, and a visualization manager below a given device. I also need to tell whether an element contains other elements (a group, or optionally a group box), and to get the visualizations a frame shows as references. Each should give an empty or false result when nothing fits.

The editor's helper class in PELTELOR.ElreVia.VisualEditor is small today. Next to these lookups it can only check, through APEnvironment.VisualElementRepository.FindInstalledElement, whether an element type is installed. The frame-selection and toolbox code I am bringing in asks it for more: application guids, the elements version, a visualization manager under a device, group detection, and frame references. Without these, that code has nothing to call.

Most of the answers already exist in PELTELOR.ElreVia.VisualObject.Utilities. That class has GetApplicationGuid, both for a project handle with an object guid and for an IMetaObjectStub. It also has GetSingleApplicationGuid and GetCurrentVisuElemsVersion. The doc comments call these "032's helper"; what that label refers to is unclear. I will forward to them rather than copy them, so there stays one definition of "the application an object stands in". Per their contracts, they return Guid.Empty when there is no application, or more than one for the single-application case. I pass that through unchanged.

For the visualization manager there is no direct call. There is GetAllDeviceApplicationsVisuManagersAndVisualizations, which fills three lists from a device stub. I get the stub with APEnvironment.ObjectMgr.GetMetaObjectStub, ignore the applications and visualizations, and return the first manager's ObjectGuid, or Guid.Empty if the list is empty. Two points need a look. First, whether that helper really walks every depth under the device; my doc comment promises "any depth", so it has to. Second, how GetMetaObjectStub behaves for a guid that is not a device or does not exist. "First" means the order the helper fills the list in. I accept that, because callers only need some manager to attach to.

For group detection, the interfaces suggest testing for IVisualElem5 with non-null NestedElements. However, that interface also covers tables, which have sub-elements but are not groups for the editor's purposes. So I compare ElementName to "Group", and to "GroupBox" unless bGroupOnly is set. A single-argument overload defaults bGroupOnly to false. A null element gives false, so callers can pass a lookup result without checking it first.

Frame references need a concrete type behind the new IVisualFrameReference interface. I add a small public LocalVisualFrameRef that holds the path string. GetFrameReferenceObjects maps IVisualFrameInfo.ContainedVisualizations to these in the same order. A null list becomes an empty array rather than an exception. The path is stored as the frame stores it, with no resolving or normalising. The same round of work also adds Selected, Offset, SelectedElements, SelectAll and a ResolveStyles flag to the element interfaces and list. These helpers do not depend on them, but the callers do.

Tests should pin down several cases. IsGroupElement should be true for "Group", true for "GroupBox" by default, false for "GroupBox" with bGroupOnly, and false for null and for any other name. GetFrameReferenceObjects should return an empty array for null ContainedVisualizations, and the input names in order otherwise. FindVisualManagerUnderDevice should return Guid.Empty for a device with no manager, and a manager's guid when one sits below an application nested more than one level down. The forwarding methods only need a check that they agree with the VisualObject results.